The game-over test for "again", "select" and back to the main menu misses two things. It does not check that the score after a restart is still distance plus ten per coin. It does not check that the start-menu background music comes back on its own after a short real-time delay. Both should be pinned down so that regressions are caught.

Today the watcher in SoundThread calls startBGM.Play() straight from its worker thread, once a second for up to 20 seconds, whenever the music has stopped. Unity audio calls are probably not allowed off the main thread, so the music likely never comes back. The fix sets a volatile flag on the worker thread, and Update does the isPlaying check and the Play call on the main thread. In the test, after returning to the welcome panel, I assert that startBGM's AudioSource is not playing. The worker sleeps in real time, not game time, so I then block with a real Thread.Sleep longer than one second. After that I run one short wait so Update gets a frame, and assert the music is playing.

For the restart, I first bring in a second enemy and tap Space briefly before the fatal collision. That way the run has more going on than a single crash. After "again" I assert that getCurScore equals distance plus 10 times coins. A restart should leave the score formula consistent rather than stale.